The mic-in volume page still depends on the separate CommomApo / CommonUIObject library for its "Listen to this device" handling and for jack form-factor names. The rest of the control panel has moved to the project's own configuration library and device types, so this page should too, and the external dependency should go. Listening must still start and stop in the same situations: device events, the shared-ADC case, and the user ticking the box, where another line-in that is listening is switched off first. The driver must still receive the same device-info layout.

The page names itself "MicInVolume", loads apoMicInVol.xaml, and declares itself a capture device with jack type FormFactor.Microphone. Each handler casts GlobalClass.ConfLib to CommomApo.ConfLibary, and each listen call wraps EndpointObject.DevInfo in a CommomApo.ACLDEVICEINFO, except the stop on the linked line-in, which wraps LinkDevice.DevInfo. In the event handler, with the box checked, event 0x100 stops listening. Event 0x40 looks up the default render device and then stops. When m_IsShareADC is set, listening runs only if both bADCSelector and bDefaultDevice are true and stops otherwise; without a shared ADC it just runs. In ListenToDevice_Click the code walks GlobalClass.EndpointList for a capture endpoint whose jack type is FormFactor.LineIn. It unticks that endpoint's ListenToDevice box and stops its listening, sets DefaultDeviceControl to 1u, and starts listening on this device when Status is 0. Unticking the box stops it.

This code builds only while the CommonUIObject using and the CommomApo types are available. Other pages are dropping that kind of outside import; the headphone page loses `using ConfLibrary` and switches to FormFactor.Headphone. The project's own ConfLibary in APO_CPL is gaining the two listen entry points. It binds them from the driver's "RunListen2Device" and "StopListen2Device" exports as StdCall delegates that take an ACLDEVICEINFO, and returns 21 or 22 if either export is missing. So this page can call ConfObj.m_osRunListen2Device and m_osStopListen2Device on the in-project ConfLibary, with an unqualified ACLDEVICEINFO, and the import can go.

I could alias the old namespace or keep both libraries side by side. That would leave two ConfLibary types with the same name, and the cast from GlobalClass.ConfLib would have to match whichever type is actually stored there. Switching to the unqualified project types keeps one source of truth. It also keeps every condition, event id and status check as it is: only the type names and the form-factor members change. The page's enum uses Mic and Line where the old names were Microphone and LineIn. I should confirm that Line really means the line-in jack the old code matched, because otherwise the search for a linked device changes meaning without any error.

On edge cases: the page never null-checks the delegates. If the driver lacks either export, the loader returns 21 or 22. I need to check that callers treat any non-zero load result as failure, so that the page is not used with unbound delegates. In the click handler, LinkDevice is still the endpoint found in the loop, so stop is called on that device's info, not on this page's. That stays the same.

Other pages that still use CommomApo or the old FormFactor names need the same treatment, and the reference to the external assembly can be removed only once none remain. The headphone page's switch of GetPropertyValue to a ref value with an explicit type and default belongs to the same move away from the old library. This page's other reads should be looked at to confirm they match the new signature.

The risk that matters is the marshalled shape. The driver expects the same bytes it always got, so a test should fill a DEVICEINFO with a device id, capture flow, Mic jack type, active state, extra info and an id. It should marshal that struct and an ACLDEVICEINFO built from it into zeroed blocks of equal size, then assert that the two sizes match and the two byte arrays are identical.